The property `SpecificClasForNoahPrint` is misspelled, and so is its backing field and the matching config reader member. The typo spreads to every caller and test that reads the print handler class name. Spell it correctly everywhere, so the public name reads properly and callers stop copying the typo.

Right now the questionnaire definition keeps the NOAH print handler's class name in `specificClasForNoahPrint`. It fills it from `configReader.SpecificClasForNoahPrint` and exposes it as the public property `SpecificClasForNoahPrint`. The print path passes that value to `assembly.GetType(..., true)` and then to `Activator.CreateInstance`. A test asserts it equals "PrintHandlerAddIn.IOIHAPrintHandler". The doc comment on the property only warns that renaming changes the public name. It doesn't say what the value is, so I'll replace it with a real description: the full class name used for reflection against the print handler's assembly.

Because this is a public member, a rename breaks every reference to it. The property, the field, the config reader's property, the print handler call site and the test all have to move together. I won't keep an obsolete alias under the old name, since callers don't seem to need it. Anything that binds by name, such as XML or config keys, still needs a look to confirm it isn't keyed on the property name. The test should just read `SpecificClassForNoahPrint` and still expect the same IOI-HA handler class string.